Several interop helpers in this layer wrap their boolean logic in needless `sbyte` casts. Examples are the window-id check, the Escape-key checks, the base-table-closing check and the drawing-in-progress check. The same casts appear in the edit-menu enabling code, before the value is widened to `short`.

The casts make simple conditions hard to read. They also suggest a narrowing step that does nothing. I'd like these expressions cleaned up so each one reads as the plain condition it is. What every helper returns, and what every menu item receives, must stay exactly the same for all inputs.

Each affected helper builds an integer 0 or 1 from a condition, casts it to `sbyte`, and compares it with zero to produce the `bool` it returns. `IsValidDocumentWindowId` tests `winId != 0L` this way. `CheckEsc` and `CheckEsc4Update` test the `Module1` result against zero. `IsBaseTableClosing` ORs `BaseTableIsClosing` with `bInteractiveTableClose`. `IsDrawingSomething` maps "neither poly nor ruler drawing" to 0 and anything else to 1. In the menu-refresh block, the results of `Cut`, `Copy`, `Paste` and `Delete` `CanExecute` go through `(sbyte)` and then `(short)` before reaching `Module1.EnableMenu` for items 202 to 205.

The `sbyte` cast does nothing. Its operand is always the literal 0 or 1, which fits in `sbyte` without change. Comparing that with zero gives the same answer as comparing the `int` directly. In the menu calls, going `bool`→`int`→`sbyte`→`short` yields the same 0 or 1 as `int`→`short`. So this is purely a readability problem: the extra cast makes a reader wonder whether some truncation or sign matters, and none does.

I'll drop only the `sbyte` casts and leave each ternary and comparison as it is. Collapsing `((winId != 0L) ? 1 : 0) != 0` to just `winId != 0L` is tempting and would be equivalent. However, keeping the existing shape makes every edit a one-token removal that is easy to check by eye. That fits the narrow scope of a cleanup that must not change behaviour. Further simplification can follow separately.

The `(short)` cast on the `EnableMenu` arguments has to stay. The argument is an `int` expression, and the parameter is probably `short`. The other `EnableMenu` call sites in this same block already pass `(short)(...)`. The `[return: MarshalAs(UnmanagedType.U1)]` and `[MarshalAs(UnmanagedType.U1)]` attributes stay untouched, so the marshalled shape of these methods is unchanged. The `bReset ? 1 : 0` conversion to `short` in `CheckEsc4Update` also keeps its cast.

On edge cases: a negative `winId` was and still is valid, because the test is `!= 0L`. Any nonzero return from `CheckEsc`, `CheckEsc4Update` or `BaseTableIsClosing`, including values other than 1, still counts as true. The short-circuit order in `IsBaseTableClosing` and `IsDrawingSomething` is unchanged, so the `Module1` calls run in the same order and under the same conditions. Nearby code in other files is getting the same kind of cleanup, such as dropping redundant `(short)` casts on literal `EnableMenu` arguments and `-1` comparisons. Those are independent and need nothing from this file.

Tests should pin down the truth tables:
- `IsValidDocumentWindowId` returns false for 0 and true for 1, for a large positive value and for a negative value.
- `IsDrawingSomething` is false only when both drawing queries report zero.
- `IsBaseTableClosing` is true when either input is nonzero.
- The menu refresh calls `EnableMenu` for 202 to 205 with exactly 1 when the command can execute and 0 otherwise.

Where the native `Module1` calls can be stubbed, a stubbed return of 2 or -1 from `CheckEsc` should still yield true.